In SetPlaylistPresetAsync, the play-queue item built for a playlist preset sits in a one-letter variable named `i`. Readers can easily take it for a loop counter. It should have a descriptive name so the method is easier to follow, with behaviour left exactly as it is.

SetPlaylistPresetAsync builds a MozartPlayQueueItem and stores it in a local called `i`. The item gets its provider (Tidal or Spotify depending on isUsingTidal), its start position of 0 and the other fields set in its initializer. Later the method wraps it in a MozartAction of type PlayQueue and inserts that action at index 0 of mozartProperties.ActionList. The name `i` says nothing about what the value is, and it usually signals an index, which is confusing in a method that does index into a list. I'm renaming the variable to `queueItem` so it matches the QueueItem property it is assigned to.

The variable is local, so only its declaration and its one use in the MozartAction initializer change. Nothing outside the method refers to it, and the generated request is the same. Existing tests for preset setting should keep passing without any edits, and no new test is needed for a pure rename.